Power-up counts the player owns are not restored when saved data is loaded from PlayerPrefs, so they are lost across sessions. Separately, the more-games bonus sync never takes the server value, because its "never set" check compares against the wrong default timestamp. Both should make progress persist as intended.

In the load routine, scrapbooks, eggs and the free egg are read back from PlayerPrefs, but power-ups are not. I'll build a fresh `powerups` dictionary and fill it from the JSON stored under "player_powerups", with "{}" as the fallback. Each key becomes a string, and each value is parsed as an int through its string form, since the JSON parser probably hands back numbers as long or double. Building a new dictionary rather than adding to an existing one means a reload cannot keep stale entries. A malformed value will make `int.Parse` throw, and a test should check that stored counts come back intact and that an empty store gives an empty dictionary. I still need to look at the save side to confirm it writes that same key in that same format.

In `SetLastMoreGamesFromDiff`, the server value is used only while `last_more_games_bonus` is still unset, tested against `DateTime.MinValue`. The field's default is probably `JsonDictionary.UnixTimeZero` instead, so the branch never runs. I'll compare against `UnixTimeZero` and update the comment to match. That default is worth checking, and a test should confirm a fresh player takes the server timestamp.